Several test classes that drive the start line by line each keep their own private copy of the same driver, along with their own helpers for reading a pawn's position and the HUD weight. The copies have drifted apart. One never logs standard error, has no watchdog, and kills the process instead of quitting. Another parses coordinates more loosely. One shared driver is wanted, with the same logging, shutdown and parsing for every test. The one-shot runner should also let a caller adjust how the start process is launched, so a test can change its launch settings without copying the runner.

Today each test class that needs to read a screen, act on it and read again has its own nested `Live` class. The one in MapTests makes a data folder it exposes and appends standard error to `start-<device>.log` under a lock. It also arms a five-minute kill, normalises typed lines, and on dispose types `quit`, waits ten seconds, then kills. The one in RecordsTests starts error reading but writes the output nowhere. Its data folder is anonymous, it has no watchdog, and it simply kills the process on dispose. Its `At` accepts any non-space run as a coordinate. `Weight` in both places parses whatever the regex captured, so a screen without `lbl_weight` throws a parse error instead of saying so.

I'll lift the MapTests version into the shared helpers file next to `GameServer` and `GameRun`, as a public top-level `Live`. It keeps the public `data` folder, the per-device log and the watchdog. `Screen` takes the optional `lines` argument that RecordsTests relied on, so both call styles work. It types `lines + "screen"` through `Type`, which strips carriage returns, trims the end and adds one newline. Callers that pass lines must therefore end them with a newline, as RecordsTests already did, or the last line and `screen` run together. The reading loop stays the same: skip to `--- screen`, collect until `---`.

`At`, `Num` and `Weight` become public statics on `Live`, because they only make sense for the text `Screen` returns. A separate helper class would only add another name to learn. `At` uses the stricter `-?[\d.]+` pattern from MapTests. That is a slight tightening for RecordsTests: a coordinate printed in exponent form or as a non-number would now miss. Since MapTests already works with this pattern, I expect the screen prints plain decimals. `Weight` returns -1 when the label is absent, so a caller can test for that instead of catching a `FormatException`. MapTests and RecordsTests then drop their copies and call `Live.At` and `Live.Weight`.

For the one-shot `GameRun.Start`, I add an optional trailing `Action<ProcessStartInfo> setup` parameter. It is invoked after the defaults are filled in and before `Process.Start`. A callback is more general than a parameter for each setting, and it lets a caller touch environment variables or arguments without a new overload. When it is null, the process starts exactly as before, so existing callers need no edit.

The new BattleTests file still nests its own private `Live` with its own `At` and `Num`. Inside that class the nested type shadows the shared one, so nothing conflicts at compile time. It could be moved onto the shared driver later, but that is not needed for this change. The `System.Text`, `RegularExpressions`, `Tasks` and `Globalization` usings move into the helpers file with the code that needs them. In the test files, leftover usings are harmless.

No dedicated test of the helpers seems worth writing. The check is that MapTests and RecordsTests still pass on the shared driver. RecordsTests now shuts the start down with `quit` rather than a kill, and it leaves a log in its data folder, which should make failures there easier to read. Anything that ran `Start` before must behave identically with `setup` left out.